Other forms that work with the MARC editor cannot tell whether the editor is running a task, and cannot get at its task editor window. They need both so they can coordinate with task runs, for example by checking task state or reusing the open task editor instead of guessing.

Right now the editor class keeps bTask in its private bool group with bRunLogging, ptxt_change and the others, and pTEditor, the frmTaskEditor reference, is private too. The comment above the fields already says that other forms reach the internal fields through their editor. These two are private, so nothing outside the class can see them. The fix that fits that convention is to make both internal. I move bTask into the internal bool declaration with IsPreview, LoadOverride and bool_manual_edit, and change the modifier on pTEditor. I am not adding properties, because the neighbouring fields (pEncoding, logfilehandle) are exposed as plain internal fields.

Only the modifiers change, so no behaviour inside this class changes. Outside callers still have to handle pTEditor being null when no task editor has been created, and they should probably treat bTask as read-mostly, since this class likely sets it around task execution. Code in other forms that wants the new access still needs a look. For a test, the main thing to check is that the project builds and that an outside form can read bTask and pTEditor during a task run.